A particle effect that moves particles from the shape of one zone's bitmap to another's has two problems. When the second zone's bitmap (or the first's) cannot be obtained, the code goes on and fails later with an unclear null error, and any bitmaps it created are not released. Separately, particles land in the wrong vertical spots whenever horizontal and vertical scales differ, because the vertical scale is computed wrongly. The effect should stop with a clear message naming the missing zone, and particles should line up with both zones.

Right now, after the code resolves bitmap1 and bitmap2 for the two zones, it sets FlintSharp.Utils.ScreenSize and builds the emitter initializers straight away. If either bitmap is null, the failure surfaces later as a null dereference on bitmap1.Width or bitmap2.Width. The disposeBitmap1 and disposeBitmap2 flags say some of these bitmaps are owned here, so an early exit must not leak them. I'll check for null right after resolution, before ScreenSize is touched. I'll dispose whichever bitmap is non-null and marked for disposal, then throw an ArgumentException reading "Zone not found {Layer.Name}.{Oid}". That keeps the error close to its cause, and whoever calls this can catch it. Silently skipping the effect would hide a broken timeline, so an exception is the better choice.

The second bug is in the scale factors for BitmapDataZone. width correctly uses Grapher.RealToDistX on Bounds.Width. height, though, also uses RealToDistX on Bounds.Height, when it should use RealToDistY. This happens in both places: the Position initializer for zone 1 and the TweenToZone target for zone 2. With equal axis scales the bug is invisible, but with a non-square mapping the particles stretch or squash vertically. I'll change both to RealToDistY. I'm assuming RealToDistY returns a positive distance the way RealToDistX does, and that needs a quick look.

For tests, I want to pin down two things. First, that a missing zone throws ArgumentException and that owned bitmaps get disposed in the case where only one of them resolved. Second, that with a Grapher whose X and Y scales differ, the vertical scale equals the Y pixel extent divided by the bitmap height.